The Debug006 player scenario exercises several debug-panel entries: the reward spinner, the award panels, and the single shop item picker. It skips the "Shop Items/Shop Item Preview" entry. That action can break without any test noticing. The scenario should also click the preview entry and wait for the shop item viewer to open on its first previewed item, whose text is "Preview top 1". It should then check that the run output records seeing it. All of this happens before the scenario moves on to the login step.

Right now the scripted run in the Debug006 test goes like this. It clicks "Shop Items/Show Single Item" and waits up to 60s for the item picker button under Panel_ItemPickerItems(Clone). It then goes straight to "Developer/Login" and waits for Panel_LoginWelcome(Clone)/BtnLoginChoice. The assertions cover every until in that chain, ending with the picker button, and then inspect PlayerRun.LastScreen for the IMGUI debug panel contents. Nothing drives the Shop Item Preview menu item, so a regression there goes unseen.

I'll put a click on "Shop Items/Shop Item Preview" right after the picker wait. After it comes an until on the text "Preview top 1" under UGUI(Clone)/Canvas/Panel_ShopItemViewer, with the same 60s timeout the other steps use. Matching on text scoped to the viewer panel follows the "Award top 1" check already in this script. It shows both that the viewer opened and that it shows the first previewed item. A bare path wait would only show that the panel exists. I'm matching the first entry because the preview seems to name a set of items. My understanding is there are 29, which I'll note in a comment, but I should check that against the debug action before writing the number in. Only the first one is stable to target.

The placement matters. The new step has to sit before the login click, because login probably changes state or closes the shop panels. The final-screen assertions run on the last screen, after login. They should not depend on the viewer, though I should confirm that the viewer staying open doesn't change what LastScreen captures. The string escaping must match the existing lines exactly: escaped quotes in the script, and two spaces before the @ selector.

On the assertion side, I'll add a Contains check for the "until: saw" line with that exact selector, unescaped the way the other output checks are. That pins down two things: the preview action opened Panel_ShopItemViewer, and "Preview top 1" appeared within the timeout. The check sits after the picker assertion so the file keeps the script's order.